When the character stands on a moving or rotating platform, it does not follow the platform. The position and rotation it should carry along are never recorded relative to the platform. The character should ride smoothly with the platform's movement and rotation from frame to frame.

The movement update ends with the landing check, which sends "OnLand" if the character has just become grounded. Nothing after that records where the character sits on the active platform. The per-frame platform logic probably compares the platform's current transform of a stored local point against a stored global point, and the same for rotation. If those values are never refreshed after the character moves, the delta is wrong or stale and the character slides off or jerks. The fix is to capture the reference at the very end of the update, after all motion and grounding are resolved. It should only be taken when MoveWithPlatform() is true. I store tr.position as activeGlobalPoint and its InverseTransformPoint on activePlatform as activeLocalPoint. I store tr.rotation as activeGlobalRotation and the inverse of the platform's rotation times that as activeLocalRotation.

Capturing at the end rather than earlier ensures the values reflect the final position for this frame. The MoveWithPlatform() guard probably protects against a null activePlatform, but I should confirm that. A test should place the character on a translating and on a rotating platform. It should check that the character keeps its offset and relative facing over several frames, and that stepping off stops the carry-over.